The ProxyPay payment amount is parsed using whatever culture the host machine runs under. On a server whose locale uses a comma as the decimal separator, a gateway amount like "12.50" is misread or rejected. Amounts should parse identically regardless of server locale.

Right now the constructor converts the currency, copies the merchant name, and then builds Amount by calling decimal.Parse on response?.Amount with no format provider. That means the current thread culture decides what the decimal and group separators are. The gateway sends a fixed, machine-oriented string, so on a culture where "," is the decimal mark and "." groups thousands, "12.50" can turn into 1250 or fail outright. The fix is to pass CultureInfo.InvariantCulture to the parse. I'm not switching to TryParse, because the existing behaviour of throwing on a null or malformed value is documented in the comment and I want to keep it. I'll update that comment to say invariant culture and add the System.Globalization using.

A test should set CurrentCulture to something like de-DE and assert that "12.50" becomes 12.50m in the resulting Money. It should also confirm that a null or garbage amount still throws. Other places that parse gateway amounts probably deserve the same look.